On the comparison type selection page, the label under each profile picture shows broken text wherever the message contains special characters. "A-FF - Fokus auf Überforderungen" does not appear as such. The umlaut probably arrives as a visible entity such as "&#220;" instead of "Ü", because the text is escaped twice. All six labels on the page should show their messages exactly as written, with real umlauts, so users can read which comparison type they pick. The pictures next to them already render correctly and must stay as they are.

The page fills six picture containers and six labels in the same pass. The pictures get their markup through InnerHtml from clsUtilites.getVergleichProfilBildGross, so that markup is inserted as is. The labels are filled through InnerText with rm.getMeldung and a single key such as "MA_FFmin", built as "M" plus the type suffix. InnerText encodes whatever it receives. The one-argument getMeldung probably returns text that is already HTML-encoded, because most callers write it straight into markup. The encoded "Ü" is then encoded a second time and the browser shows the entity instead of the letter.

The fix I want is to ask the resource manager for the plain text and let InnerText do the only encoding. getMeldung has an overload taking two more arguments, and passing False and Nothing probably returns the message without encoding and without substitution values. I still need to confirm that against the overload itself. Switching the labels to InnerHtml would also stop the double encoding, but it would put message text into the page as raw markup. That goes against how the page deliberately separates the two kinds of control. Decoding the result before assigning it would work too, but it is a round trip for nothing. I also update the comment above the block so it says why the labels fetch unencoded text. That keeps a later reader from switching back to the one-argument call.

The pictures stay untouched. They go through InnerHtml, and whatever encoding getVergleichProfilBildGross applies is what the markup needs. All six label keys change the same way, including those whose current texts happen to hold no special characters. That keeps the page consistent if a translation later adds one. Other pages that fill server controls through InnerText with getMeldung probably have the same problem and deserve a look, but that is beyond this page.

A test should open the selection page and check the decoded page text for "A-FF - Fokus auf Überforderungen" followed by the closing span. Checking the decoded text means a doubly encoded entity, which would decode only to "&#220;", fails the match. The existing click on the AFFmin link afterwards still shows that the picture links work.